The query in GetHerarchicalSystemField that builds the flat list of parent fields and their data-type components is hard to read and review. I want it rewritten so each field's parent-then-components structure is obvious, with exactly the same list returned.

Today the method takes each sequence entry x from GetSystemSequence and wraps a single new HL7HierarchicalSystemField(x) in a one-element array. It then runs a second SelectMany over that array, only to bind the field to f so the component entries can reference it as their parent. The components are the HL7SystemDataType rows whose DataType matches x.DataType, skipped when x.DataType is null, in Sequence order. The inner SelectMany over one element does nothing but name a variable, and it makes the query look like it flattens two levels when it only flattens one.

I plan to turn the outer lambda into a block body. It will create the parent field once in a local, then return that field followed by the matching components built with it as their parent. I prefer this to a query-syntax let clause, because the rest of the file probably uses method chains. Behaviour should not change. Each x still yields exactly one parent instance, shared by its children, ahead of them, and the null-DataType and no-match cases still yield only the parent. The output keeps the order of GetSystemSequence, and within each group the component order set by Sequence. A test should pin down that order. It should also check, by reference equality, that every child's parent is the parent instance emitted just before it in the list.